The 3v3 real-time tests cover only the fair mode. The strength mode, where each player brings their own real-time line-up, has no coverage. Nothing checks that a strength team can be formed, matched against a robot team and won by bringing the enemy tower down, or that the battle actually runs as a strength battle and not as a fair one. I want the same end-to-end scenario exercised for the strength mode, so that regressions in that path are caught the same way the fair path's are.

Today the test's Open helper hard-codes the fair mode. It marks story stage 1203 as cleared with a score of 3, clicks through the main menu, the adventure menu's PvP button and btn_3v3_fair_enter, then waits for StateRealTime. The Mate helper builds each resident's hero from Api.TeamHeroes(p), which has no way to ask for a strength line-up. The one test, ATeamOfThreeBeatsTheRobotTeamWhenItsTowerFalls, runs the whole scenario inline: create the team, bring in two NPC residents over their own sockets, match against a robot team, fight, and win when the tower falls.

The strength mode needs three different inputs. Its unlock stage is 2407 instead of 1203, its button is btn_3v3_strength_enter, and the state it enters is StrengthRealTime. The mates also have to present their own real-time line-up, so TeamHeroes needs to know which mode is being played. I'll give TeamHeroes a strength argument, which is part of the other files changing. That side still needs checking, so that with the flag set it really returns the player's real-time line-up and keeps a hero at index 0, since Mate takes the first entry and sets its position to 1.

I could copy the test body into a second test. I'd rather move the existing body into a static BeatTheRobotTeam(bool strength) and call it from two thin facts, so the long scenario lives in one place. Open and Mate each get a defaulted strength parameter that picks the stage, the button name, the expected state and the hero source, which keeps the fair path unchanged. The button name is built from the mode string so both paths share one click.

The robot opponent is already identified as a synced user that is neither me nor any mate. That matters more in strength mode, where the robot team has to be drawn from outside the party. The comment on the new test makes this explicit, and the existing Receive filter already checks it. The battle's end condition, a member's hit bringing the tower down, stays the same for both modes.

Reaching StateBattleMain alone would not prove which mode is running, so once the battle is up I'll assert that BattleStatus.battleType is RealTime3v3_Strength in strength mode and RealTime3v3 otherwise. Both values need confirming in the BattleType enum. The rest of the shared body should pin down the same things for both modes: the robot heroes, driven by the captain's client, start attacking, and the match ends with my team as winner. The file header comment also needs updating to mention both modes.